The SimpleGUI form still carries names it had when it was called NewGUI, plus names the designer picked automatically, and they make the code hard to follow. The Resize, Activated and FormClosing handlers are named after NewGUI. The four SPI radio buttons (rising edge, falling edge, MSB, LSB) are wired to handlers called radioButton1 through radioButton4. The counter behind the overlay-picture test button is just called "abc". I want these to carry names that say what they belong to and what they do. Behaviour must not change at all: same events, same effects, closing still releases the cable.

The form sets its own Text to "Logsys Control Panel" and its Name to "SimpleGUI". It already has one handler that follows that naming, SimpleGUI_FormClosed. Its other three form-level handlers are still NewGUI_Resize, NewGUI_Activated and NewGUI_FormClosing, probably left over from an earlier name for the form. Resize and Activated have empty bodies. FormClosing calls CloseCable(). The SPI group has four radio buttons with meaningful names: radioSPIRising, radioSPIFalling, radioSPIMSB and radioSPILSB. Their CheckedChanged events go to radioButton1_CheckedChanged through radioButton4_CheckedChanged, and each of those simply calls UpdateSPI(). The private int field abc is a step counter for button3_Click. That method increments it, brings the DODI/USRT mode disablers and the interactive/file input and output disabler pictures to the front on steps 1 and 2, sends all six to the back on step 3, and resets the counter to 0.

Nothing here is broken at runtime. The cost is in reading the code. A reader has to cross-reference InitializeComponent to learn which radio button radioButton3_CheckedChanged serves. "NewGUI" suggests a different form. "abc" says nothing. I'll rename the handlers after their controls, using the designer's own control_Event convention: radioSPIRising_CheckedChanged, radioSPIFalling_CheckedChanged, radioSPIMSB_CheckedChanged and radioSPILSB_CheckedChanged. The form handlers become SimpleGUI_Resize, SimpleGUI_Activated and SimpleGUI_FormClosing, matching the existing SimpleGUI_FormClosed. The counter becomes overlayTestStep, because it steps through layering states of the overlay pictures.

One alternative the code invites is to collapse the four identical SPI handlers into a single shared handler, since they all just call UpdateSPI(). I'm keeping four, one per control. That matches how the designer wires everything else in this file, and it keeps the rename a pure rename with no change in how events are hooked up. I'm also leaving button3_Click and its logic alone. The name button3 is just as opaque, but that control belongs to designer state I'm not touching here, and renaming the counter is enough to make the method readable.

Each rename has to be applied at every site. The designer wiring in InitializeComponent must point at the new method names, and the method definitions must be renamed to match. If either side is missed, compilation fails, which at least makes mistakes loud. Every reference to abc inside button3_Click must move to overlayTestStep: the increment, the three comparisons and the reset to 0. Other references to these names elsewhere in the project still need a look, probably with a project-wide search, though these are private members of the form class. The designer may also cache event bindings in a resource file; that is worth checking but probably not an issue for code-based wiring.

Edge cases are minimal because the bodies don't change. The counter keeps the 1/2/3 cycle with its reset. The empty Resize and Activated handlers stay empty. FormClosing still calls CloseCable() before FormClosed runs. I'm keeping the empty handlers rather than deleting them and their subscriptions, to keep this purely about naming.

There is little to unit-test in a WinForms form. A manual check or UI-level test should confirm four things. Toggling each SPI radio button still triggers UpdateSPI. Closing the form still closes the cable. The test button cycles the overlay pictures front, front, back across three clicks and then repeats. The form opens in the designer without unbound-handler errors.